When the business layer builds or rewrites a document in code, for example adding a line field by field, every intermediate change fires the document's handlers. The header is queued for validation, lines and cash lines are revalidated half-built, ValorItems starts a withholding recalculation, and DetailCollectionChanged is raised. Callers need a way to switch all of this off for the duration of the work and back on afterwards, nesting safely, without losing changes already queued. Separately, a freshly created document should begin in a ready process state, so that its first save can move it to working.

The only guard the handlers have today is Loading, which is true while the document is read from the database, plus the Config.Behavior.ActualizandoGui check in the header handlers. MovCaja_PropertyChanged, the header handler, the Pedidos auxiliary header handler and Det_PropertyChanged all return early on Loading. The ValorItems handler skips the withholding recalculation only while Loading. The detail collection handler raises OnDocumentChanged("DetailCollectionChanged") on every add or remove without any check. Code that mutates a document programmatically outside a load has no way to quiet it. Setting Loading for this would be wrong, because Loading also means "coming from the database", and other code probably relies on that meaning.

I am splitting EngineDocument into a partial class. The new part holds EventsDisabled, a counter-backed flag with DisableAllEventsAsync and EnableAllEventsAsync. The counter makes nested disable calls work: events come back only when the outermost call is closed. Before incrementing the counter, DisableAllEventsAsync flushes the header, Pedidos header and withholding debouncers, so nothing queued earlier fires while events are off. In this file, every place that checks Loading also has to check EventsDisabled. The collection-changed notification gets its own guard, because it had none. The code before OnDocumentChanged in that handler stays as it is.

The constructor also sets ProcessState to DocProcessState.Ready, one of the new enum values alongside Working and WorkingRemotely. A new document then starts in a defined state that the first save can move to Working. I still need to check where ProcessState is read, to confirm that nothing treats Nothing as "new".

Tests should cover several things. Property changes on the header, a line and a cash line while events are disabled must not queue validation or run ValidateDetCaja. ValorItems changes must not start WithholdingsRecalcTask. Adding a line must not raise DocumentChanged. Two nested disables must need two enables. An extra enable must not push the counter below zero. Changes debounced before disabling must still be delivered. A freshly constructed document must report ProcessState Ready. Changes made while disabled are simply dropped, not replayed, so callers must revalidate explicitly afterwards if they need to.